The patient income view on the income/expense screen has no test showing that a visit left partly unpaid appears with its outstanding amount. A regression could hide or misreport what a patient still owes, so that behaviour needs to be covered.

The existing tests in this class open the income/expense form through Open() and drive its controls through the Ui helpers, but none of them checks the debt column of the patient payment detail grid. I want a case that inserts an examination row with a total cost of 500000, 400000 paid, DebtCost of 100000 and CheckDebt set to 1. It is tied to a freshly created patient whose name carries a random suffix, so the row can be found even when the database holds data from other tests. The test then clicks the review button in ucl_Income_Patient and reads gridView_ChiTietThanhToan.

The assertion is that the DebtCost_Costs cell in the row whose PatientName_Costs matches the name equals 100000. I'm converting the cell value to decimal because the grid may expose the value as another numeric type.

The insert uses NOW() as the date, so the default date range of the view probably has to include today. BranchID 9 and EmployeeID 1 are assumed valid fixtures, and that still needs a look. No production code changes with this.